In the method that reads camera orbit input, the scroll-wheel zoom value is held in a local named just `a`. Readers cannot tell it means zoom without tracing it to the returned vector. It should carry a descriptive name, with behaviour unchanged, so the input code is easier to follow and maintain.

The method collects three input values. `h` and `v` come from mouse movement while the left button is held. The third comes from the negated "Mouse ScrollWheel" axis and is multiplied by `m_ScrollAccelerate` when either Shift key is down. The result is packed into a Vector3 as (pitch, yaw, zoom). The first two names say which axis they are. The third is called `a`, which says nothing. The comment beside the return has to explain what it is.

I am only renaming the local to `scroll`, at its declaration, assignment, Shift scaling and return. It is a local, so no other code can refer to it. The sign inversion, the Shift check and the order of the vector components stay as they are. I am not renaming `h` and `v` here, to keep the change small. There is no behaviour to test beyond confirming it still compiles and zoom feels the same.